The connector's settings cannot hold several options that the settings pages, the loyalty client and the customer screen need. Today there is no stored device password. There is no way to point the order-processing service at a custom address in place of the standard one. There are no switches letting cashiers or managers bypass address validation or override email auto-registration, and none for showing quantity or amount on scan-to-redeem. The settings pages also refer to the device key and the loyalty override address under other names. These options should be stored with the rest of the settings, with defaults that leave existing installs behaving as they do now.

The settings class keeps each option as a property over `GetValue`/`SetValue`, with a key string and a default, as `OverrideDisable` does with `false`. The new loyalty client and customer screen, and the settings pages that go with them, expect options this class does not have yet. These are a device password, a choice between a standard and a custom order-processing address, per-role bypass and override flags, and scan-to-redeem display flags. I am adding each one in the same `GetValue`/`SetValue` pattern so they persist like the existing settings.

For the order-processing address I am adding three properties. `UseDefaultUrl` defaults to true. `CustomUrl` defaults to empty. `StandardUrl` is the address the loyalty client learns at registration, from the device profile's legacy address or probably an `OverrideLegacyUrl` setting. `StandardUrl` is runtime state, not user configuration, so it is a plain auto-property marked `[NonPersistConfiguration]`. Writing it to storage would leave a stale address behind after the profile changes. Because `UseDefaultUrl` defaults to true, existing installs keep using the standard address.

The settings pages refer to the device key as `DeviceAccessKey` and `LoyaltyDeviceKey`, and to the loyalty override as `LoyaltyCustomUrl`. I could give these their own storage keys. That would let two names for one value drift apart, and the value saved on a page might not be the one the client reads. So I am making them pass-through properties whose getters and setters go straight to `DeviceKey` and `OverrideLoyaltyUrl`. The address-validation, scan-to-redeem and email auto-registration flags all default to false, so nothing changes until someone turns them on. `DevicePassword` defaults to an empty string, like `CustomUrl`.

Other code has to follow. The loyalty client needs to set `StandardUrl` when it registers. Whatever builds the legacy service needs a look, to confirm it picks `StandardUrl` or `CustomUrl` based on `UseDefaultUrl`. The settings pages need binding to these names.

Tests should pin down several things. On an empty store, every new property returns its default. Setting any alias changes `DeviceKey` or `OverrideLoyaltyUrl`, and reading the alias reflects changes made directly to those properties. `StandardUrl` is never written to storage. Values round-trip through a save and reload.